When Android recreates the policy page on its own, for example after the dark mode setting changes while the general terms are open from the profile, the app cannot bring the page back and it breaks. Recreation should not break anything. The leftover policy page should step aside so the general terms screen stays usable and is still shown correctly.

Right now PolicyFragment only has a constructor that takes an OnboardingViewModel and an isFromProfile flag. Android rebuilds fragments by type name through Fragment.Instantiate, which needs a parameterless constructor, so the system cannot bring this one back. Even with such a constructor, _onboardingViewModel would be null, and OnCreateView would inflate the onboarding layout and use a view model it does not have. I don't want to pass the view model through arguments, because it is not something that fits in a bundle. So I'll add an empty constructor. In OnCreateView, when the view model is null, the fragment removes itself through ParentFragmentManager with CommitAllowingStateLoss and returns no view. Whatever already hosts the general terms keeps the screen.

The test opens the profile and taps PROFILE_MENU_GENERALTERMS. It then adds a type-instantiated PolicyFragment into policy_fragment, the way Android would. It asserts two things: the Nordby Skole and SFO privacy policy text is still on screen, and the manager ends with exactly one fragment, so the orphan is gone.